The speedometer's local speed variable is named MPH_SPEED, but it holds kilometres per hour, taken from SpeedAsKM and shown with a KM suffix. The misleading name invites unit mistakes in later edits. The name should say km/h, and the displayed output should not change.

Inside the block that runs when RGKEngine is not null, the code casts RGKEngine.SpeedAsKM to int, which truncates rather than rounds. It stores the result in MPH_SPEED and writes it to the speed GUIText as the number followed by a backslash and "KM". The trailing comment already says the value is km/h, so the only problem is the name. Someone reading it would reasonably assume miles per hour and might add a conversion or reuse the value wrongly. The all-caps form also looks like a constant, but the value is recomputed every update.

I am renaming the local to kmhSpeed and updating its one use in the text assignment. I am not converting the value to mph, because the display is meant to stay in km. The variable is local to this method, so nothing outside it should need to change. A test should confirm that the displayed text is still the truncated integer followed by "\KM", for example 50\KM.